Several print commands in the main window do nothing or print the wrong thing. The media print preview, the transcription page setup and the transcription print preview menu entries do not react to a click, and the transcription Print entry is not tied to the menu item users actually see. The main print buttons of the Essential and All toolbars open the shared print preview without first choosing the transcription as what gets printed. Every print menu and button should do what its label says.

In this part of frmMain, mnuMediaPrintPreview_Click, mnuTranscriptionPageSetup_Click and mnuTranscriptionPrintPreview_Click have the right bodies. Each first picks what to print, through btnPrintDocument_All_Click or btnPrintDialog_Click, then calls the shared routine. But none of them has a Handles clause, so no event reaches them and the menu items are dead. mnuTranscriptionPrint_Click does have a Handles clause, but on mnuTranscriptionPrint. The menu item is probably named mnuTranscriptionPrintPrint, matching mnuMediaPrintPrint, so I point the clause there and keep the sub's name. I still need to check the designer for the exact control names, because a wrong name in a Handles clause stops the build.

btnPrintDialog_Essential_ButtonClick and btnPrintDialog_All_ButtonClick go straight to mnuPrintPreview_Click. The comment in the new printing partial says the shared buttons choose what is printed and their menus do the rest. So if the user last printed an image, these buttons would preview that image. Each should call btnPrintDialog_Click first, the same way the menus do. I am not changing mnuPrintPreview_Click itself to set the target, because the image path goes through it too, after btnPrintDocument_All_Click. Adding the Handles clauses is better than wiring the handlers in code, which would scatter the event hookups.

I should check one edge case: btnPrintDialog_All also has a Click handler that calls btnPrintDialog_Click. If both Click and ButtonClick fire on the split button, the target gets chosen twice. That is harmless because choosing it is idempotent. Tests in PrintGeometryTests should click each of these menu items and buttons, and check that the preview or setup opens with the expected document, the transcription or the image, even after the other one was printed just before.